Two bugs show up with planets. When a galaxy level's remainder mod 20 lies above planetLevel, no location is picked, and the previous level's location carries over. Planets below 10000 HP also get fractional credit values, even though they should be whole numbers. Both need fixing and pinning down in tests.

In Galaxy, each location branch tests a range of currentLevelModulo. The planet branch requires the value to be above moonLevel and at most planetLevel. If planetLevel is below 19, the remainders above it match no branch, so locationToUse keeps its old value. I'll drop the upper bound so planets cover everything above moonLevel. That seems simpler than adding a separate fallback branch. Credit value has a different problem. Both Galaxy and Location set planetCreditValue truncated to an int when maxHP is under 10000, then overwrite it right away with the unrounded maxHP / 20 + 1. Moving the overwrite into an else branch keeps the truncation. The comments in both places need updating too.

In the rule tests, I'll set planetLevel to 16 and press Previous. The test should then expect location 6 and no ChangeGalaxy prompt. The credit test becomes an exact 1 for a 3-HP Fountain target, and I'm renaming it to say the value is whole below 10000.